Two things are wrong with floating windows in the designer today. First, the active window can't be told apart from the others. It should show as focused, with a different titlebar colour from inactive windows. Second, closing an inner modal dialog that sits on top of an outer modal re-enables windows the outer modal had disabled. It should only give back what it disabled itself, so the outer modal stays properly modal.

When a modal context is set up in WindowHost, it records DisabledWindows from FindAllWindows(). That list includes windows an outer modal has already disabled. When the inner context is torn down, every window on that list is probably re-enabled, including the palette the outer Options dialog still needs to keep disabled. The fix is to record only the windows that are still enabled, by filtering FindAllWindows() on IsEnabled. Each context then restores exactly what it took. The other obvious option is a nesting counter on every window, but it adds state that the per-context list already makes unnecessary.

The test shows palette, then Options modal, then Confirm modal. Closing Confirm must enable Options and leave palette disabled. Closing Options must then enable palette. For activation, I extend the press test. The window brought to front must be in the "FocusWithin" state of its template's FocusState group, the other window must be in "FocusWithout", and their Titlebar brushes must differ. The templates probably need that state group and the code has to drive it from IsActive, which I still need to check. A small Page.State helper reads the current state from the template root.